Player names on the high score table, the mode map profile box and the two-player multiplayer stats screen are cropped to a width taken from the survival clear score bonus constant. A gameplay tuning value should not decide how much of a name fits. Names should crop to a fixed display width of 250 that does not move when survival scoring is rebalanced.

Each call to CropPlayerName passes SURVIVAL_CLEAR_SCORE_BONUS as its second argument, the maximum width for the name. That constant is about scoring in survival mode, so its use here looks like a mix-up of a gameplay value with a layout value. It may happen to give a usable width today. But any change to the survival bonus would silently widen or narrow names in the high score rows, the profile name box and the multiplayer stats header, and could push them into the score column or the trophy icons.

The fix is to pass a literal 250 at each call site. Making CropPlayerName default its width internally would change its contract for other callers, so I leave the function alone. The same swap is needed in the profile box code on ModeMap and in the multiplayer stats drawing, where firstName and secondName also feed MultiplayerStats.OrderIsFlipped. If the old constant was not 250, cropping changes, and so can the names compared there, so stored stats ordering needs a look. A test should check that a long name crops to the same width whatever the survival bonus is.